The Create Meter Reading Export Schedule screen (jobs 6 to 9) has no HTTP tests. Covering it needs the same form-value helper and stored setup data that the export setup tests build privately. Add these tests with shared data steps so the two test classes do not duplicate their helpers.

Today the setup test class for jobs 1 to 5 has its own private static Values helper. It turns name/value string pairs into a dictionary of form values for posting. The new create-schedule tests need exactly this helper, and also need a stored setup row, routes reset to their seed values, and a way to look up a route key by id. Copying Values into a second class would duplicate it. So I'm moving it into a shared static test data class and importing it with a using static. That way, existing calls to Values in this class keep compiling unchanged.

Once Values is gone from this class, the System.Collections.Generic import is probably unused here, so I'm dropping it. StoredSetups and the rest of the class stay as they are. The setup tests should still pass exactly as before, which shows the move changed nothing in their behaviour.